Calling playReverse on a tween that is already running, whether it is a looping UI position tween or a delayed, looping scale tween started late, does not yet give dependable results. Reversing mid-flight should carry on smoothly and predictably from wherever the tween currently is.

The existing scenario builds a "loop" tween and a "Late" TransitionScale tween that does not run on start. It goes to 4 over a 2-second transition with a 1-second delay. It is kicked off with late.start(true, 5), and after half a second the test checks that the scale x is about 2. Nothing yet covers reversing. Reversal probably passes through the same delay, duration and loop bookkeeping as forward playback, so a reverse issued mid-cycle is where errors would show up: a jump, a restarted delay, or reversal being ignored on a looping tween.

To exercise that path I am making "Late" a TweenType.Loop tween with oneTime false, so it is still a live repeating tween when reversed, not a finished one-shot. Then I call playReverse on both tweens in the same frame. After 1.4 seconds the test checks that the loop's anchoredPosition.x is near 6 and that late's scale x is near 2.4, within loose tolerances, since frame stepping makes the exact values fuzzy. The existing Easing.changeValue assertion stays as it is.